The world-job tests never exercise three parts of the game. The ball trap in HouseStart can't be released by the player, and the test only checks that it stays kinematic across a save. A caught trout is never cooked. The Ridge Pond fishing spot in Taryn Ridge, where the catch is wood, is never used.

The wanted behaviour: walking through a tripwire under the trap releases the ball, and the released state survives a save and Continue. Tamsin teaches the Cooked Trout recipe, and a cooking fire near the pond turns a trout into a cooked trout. A second attempt with no trout left is refused. Fishing Ridge Pond yields wood.

Right now the save test uses GateSwitch, waits, quits and continues. After reload it asserts that BallTrap's Rigidbody is still kinematic. That is true only because nothing in the test scene can release the trap, so the assertion proves the persisted default and nothing about a change of state. I plan to put a trigger box under the ball in the scene setup, carrying a PhysicsSwitch that points at the ball. In the test, the player walks to "Tripwire" and I check kinematic flips from true to false. After the save and Continue, the same check must read false, so the Persister on the ball has to carry the released state across. A narrow trigger means the walk-to tolerance must be tight; 0.7 should put the player inside it.

For cooking, the scene needs a CraftStation of the cooking-fire type, placed by the pond next to the fishing spot. In Fishing, after the trout (I531) is caught, the player talks to Tamsin, taps Cooking, goes Next, then Bye. The fire is then used twice. The first use should say "You crafted a Cooked Trout" and the second "You are missing some ingredients." Together with a count of exactly one I813_cooked_trout and no I531 left, this pins down both that the trout is consumed and that the recipe is refused without it. The Tamsin dialogue and the recipe data probably need checking, so that Cooking is offered and teaches this recipe.

For Ridge Pond, the player travels to Taryn Ridge through its entrance, waits, and taps through any cutscene. Then I walk to the pond and fix UnityEngine.Random.seed to 3 before using it, because the catch is random and I want wood deterministically. Seeding just before Use keeps other random draws from shifting the outcome. The test waits for "Your line moves gently", taps the reel button at the same spot as the trout catch, and expects "You caught Wood" and one I802_wood. Ridge Pond's catch table should be checked, to confirm that seed 3 does give wood.

The Fishing test also gets a comment saying it now covers cooking and Ridge Pond. Other suites change alongside, such as the strongbox loot and stealth in the lock tests, but this file only needs the scene objects above to exist.